The grid-edit form no longer matches the type library it builds against. The feature identifier it reads from a feature is now exposed as sellaTiaID, and the feature-type enumeration members it filters tables by are now named Point, Edge and Region. The form still uses the old names. Those names are what affect the coordinate-editing window title, the bold caption row of the connection editor, and the list of spatial tables the form offers. The form needs to compile again and behave as before: the same captions with the feature's identifier, and the same point, line and area tables listed.

Right now the form reads Features(m_FeatureIndex).unEdID in two places. The first is the coordinates-edit title, formatted through the "unEdFrmGridEdit.coordinates_edit" resource with the table name. The second is cell (0,0) of the connection grid, formatted as "{0}.{1}" from the table name and the ID. The table-list helper keeps a table only when its FeatureType is ftArc, ftNode or ftPolygon, and it adds tables in the dictionary's enumeration order. The type library now exposes the identifier as sellaTiaID and the enum as Point, Edge and Region. That renaming is the whole cause. The style, join and zonal-statistic forms are being moved to the same names at the same time. Each of them had its own spelling of the old members (enumPolyline, FeatureLine, TYPE_POLYGON and so on), so this form is just one more caller to bring into line.

I map ftArc to Edge, ftNode to Point and ftPolygon to Region. That follows how the style form pairs line styles with Edge and brush plus point styles with Point. I could add a compatibility alias or an extension property named unEdID, but that would keep two names for one value alive, and the other forms are moving away from it. Renaming at each call site is cleaner. The resource text and the comment mentioning "table.unEdID" can stay as they are. Only the member access changes, so the formatted strings come out the same as long as sellaTiaID returns the same value the old property did. That is worth confirming in the library.

The rest of the project probably still has references to the old names, and those need a search. A test should check three things. The table list should still include point, edge and region tables and leave out non-spatial ones. The list order should follow objTables. The window caption and cell (0,0) should show the feature's identifier after the table name.